Several tests, among them achievements, economy and missions tests, each copy the same five-line sequence to grant XP, close the level-up view and return to the normal game state. The duplication is noisy and easy to get out of step. Level-ups in tests should be one clear, shared step.

Right now this achievements test calls Account.Instance.AddXP with PlayerLevel.GetPreviousXpNeeded(5). It runs 30 frames, closes the LevelUpView through CloseButtonUi, dispatches GameStateEvent.NormalGameState and runs 30 more frames. Only then does it assert PlayerLevel is 5 and read the MainHUDView. The economy and missions tests repeat the same sequence with a different XP amount. The only thing that varies is the XP, so a helper that takes the amount as an int is enough.

The InThePark test helpers already hold shared steps such as Build, so I'll put LevelUp there and bring it in with a static using, which keeps the call sites short. InThePark then needs usings for ViewManagerSystem, GeneratedEnums and Player. The frame counts and order must stay the same so the tests behave as before. This test's assertions on level 5 and the HUD stay, and they confirm the helper leaves the game in the same state.